The skin settings window (frmSkinsSet) opens but does almost nothing. Clicking Import, Save, Save As, Export, Delete, Help or Close has no effect. Picking a colour swatch, a tab style, a skin in the list or a border skin does nothing, and the form's Load work does not run either. The skin manager needs this window to work so that it can offer creating a new scheme and editing the selected one. Every control on the settings window should again do what its handler describes when the user uses it.

The handler methods in every part of the frmSkinsSet class are written as plain private subs, for example btnImport_Click, btnSetFormBackColor_Click, cmbTabControlStyle_SelectedIndexChanged, chkTabHotTrack_CheckedChanged, frmSkinSet_Load, cmbSkinProj_SelectedIndexChanged, btnSave_Click and btnExport_Click. None of them has a Handles clause. Nothing in these files attaches them to the controls' events, so none of them runs. The form shows its layout, but the Load routine that fills the skin list and reads the theme never runs, and no button, label swatch, check box, numeric box or combo reacts. The bodies themselves look complete and sensible. What is missing is only the wiring.

This matters now because the skin manager is about to gain New and Edit buttons that open frmSkinsSet as a dialog. The manager's ShowSkinsSet hooks the form's Shown event. For a new scheme it calls btnSaveAs.PerformClick. For an edit it sets cmbSkinProj.Text to the selected project name. Both rely on btnSaveAs_Click and cmbSkinProj_SelectedIndexChanged actually running, and the whole dialog relies on frmSkinSet_Load having filled the list first. Without the wiring, the manager would open an empty, unresponsive form.

I will give each existing handler a Handles clause naming its control and event, such as btnImport.Click, cmbIrisSkin2.SelectedIndexChanged, numProgramName_Left.ValueChanged, and MyBase.Load for the load routine. The alternative that the code suggests is AddHandler calls in the constructor or in Load. The manager already wires its own buttons that way, through AddressOf passed to NewButton. Here, though, the controls are designer fields, and Handles keeps each binding next to the method it drives. It also cannot be forgotten for one handler while added for another. The catch is that Handles needs every named control to be declared WithEvents. lblGroupBox1Back is declared that way. I still need to check that btnSaveAs, cmbSkinProj, the menu items with Chinese names and the rest are declared the same way. I also need to confirm that btnSaveAs and cmbSkinProj can be reached from frmSkinsMgr, since it uses both.

Once the handlers are live, events fire in situations they did not before. If any AddHandler for these same methods already exists somewhere in the project, each handler would now run twice. For example, the colour dialog would open twice, or SaveSkin would run twice. That needs a search before finishing. SelectedIndexChanged and ValueChanged will also fire while Load fills the controls. cmbIrisSkin2's handler already returns when SelectedIndex is below zero, which covers the moment the list is refilled. numProgramName_Left only moves a label. cmbSkinProj_SelectedIndexChanged queries t_skinproj by the current text, and it will now also run when the manager sets Text, which is what the manager wants. cmbTabControlStyle casts the index straight to TabStyleEnum, so a -1 during filling needs a look.

The late-bound reads of sender.Checked and sender.Height in chkTabHotTrack_CheckedChanged, chkSelectedTabBold_CheckedChanged and btnClearImage_Click will start running for real. They need Option Strict Off in these files, and the sender must be the control the handler expects. Handles guarantees the right sender, but the option setting should be confirmed. No logic inside any handler changes. Only the signatures gain their event bindings.

A test should open frmSkinsSet and check that Load fills cmbSkinProj. Each button, swatch, check box and combo should then produce its visible effect exactly once: a single colour dialog, the tab style applied, the logo hidden by chkCancelLogoImage, and Close closing the form. From the manager, Edit with a row selected should open the dialog with that scheme chosen and its settings loaded. New should go straight to the save-as name prompt. Afterwards the manager's grid should show the new or renamed scheme.